In the pigpen, gestures that raycast against the "Player" layer can hit a collider that has no DragDropPet component. The handler then throws a null reference. Tapping or releasing over such objects should simply be ignored, so pet interaction stays stable.

In PigpenGestureEvent, two places raycast on the "Player" layer and then call GetComponent<DragDropPet>() on whatever collider was hit. The first place passes pet.key straight to Global.Host.FindFormHoldPets. The second compares the pet against LgPigpen.lastHit and then calls pet.Drop(). Anything else on that layer without a DragDropPet, probably a child collider or some other object, gives a null pet. In the first path that throws when pet.key is read. In the second, a null pet differs from a non-null lastHit, so Drop() gets called on null.

Fixing the layer setup would be fragile, so I guard in the code. In the first path I return early when pet is null, the same way the method already returns when the PetInfo is null or an egg. In the second I add a pet != null check to the existing condition. A test should raycast onto a Player-layer collider with no DragDropPet in both gestures and expect no exception and no Drop call. Real pets should behave as before.